In InputEventTrigger, the layer-mask parameter of MouseTap2D and DeviceTap2D is called "hitedlayer". The name is misspelled, and it is singular even though the value is a mask that can hold several layers. That makes the code harder to read and search. Both methods should use a clear, correctly spelled plural name, and their behaviour should stay exactly as it is.

MouseTap2D and DeviceTap2D each take a LayerMask named hitedlayer. The mouse path and the device path do the same thing with it. They find the collider under the point, shift 1 by the object's layer to get a bit, and check that bit with hitedlayer.value.HasFlag before reacting to mouse-down or a touch phase. The parameter is a set of allowed layers, so "hitedlayer" is both a typo and misleading. I'll rename it to hitlayers in both signatures and in the one HasFlag check in each method. The two methods should match, so I'm not renaming just one.

This is a pure rename. The parameter is local to each method, and callers pass it by position, so call sites probably don't need to change. I'll still check the whole project for any named-argument use of hitedlayer, and for the same name elsewhere in the class, before I consider it done. The mask logic, the Raycast, and the touch/mouse phase checks stay as they are. No new test is needed beyond confirming that the project compiles and that taps on allowed and disallowed layers still behave as before.